In the GC2030 method code, the locals in FlowProgramElement.CreateChangedByOtherID are named flowProgramElement1 and flowProgramElement2. Nothing in those names tells a reader which element is built under the other value's parent ID and which one is returned under this element's own parent. This makes the copy logic easy to misread. I want names that state each element's role, with the method's behaviour left exactly as it is.

CreateChangedByOtherID builds a temporary FlowProgramElement keyed to the parent of the incoming value's ID (via GetParentID on otherIDValue.GetID()) and calls Update on it with that value. It then builds a second element under this._parentID with the same display name, rate and flow limits, flow increment and initial value ID. It copies Rate, Flow and HoldTime across as doubles and returns the second one. The generic names flowProgramElement1 and flowProgramElement2 hide that one is the other value's parent element and the other is ours. A reader has to trace the constructor arguments to learn which is returned.

I'll rename them otherParentElement and ownParentElement. I'm not restructuring this into a helper or a copy constructor. The goal is readability only, and the same cleanup is going on elsewhere in this namespace, where generic isAvailable1/isAvailable2 flags in another file are becoming use3SolventVialsAvailable and solventSelectionAvailable. Keeping it to a pure rename keeps the review trivial.

Nothing else needs to change. Both variables are method-local, and the construction order, the arguments, the three copied properties and the IIDData cast on return all stay the same. No edge case changes, because no logic moves. Any existing test of CreateChangedByOtherID should pass unchanged. If coverage is thin, a test worth adding checks that the returned element carries this element's parent ID while its Rate, Flow and HoldTime match what otherIDValue supplied.